The uninstaller decides which folder to delete by checking only whether the folder it runs from has "YouTube Downloader" in its name. If it is started from some other folder with a similar name, such as a setup or download folder, it wipes that folder and leaves the real install in place. The folder is also queued for deletion during the uninstall step, while the window is still open on the done page. The uninstaller should only ever remove the registered install folder, and only after the user clicks Finish and the window has closed.

Today the uninstall step removes shortcuts and deletes the two registry entries, the YouTubeDownloader uninstall key and the Inno key. It then takes root from the current BaseDirectory whenever that path contains "YouTube Downloader"; otherwise it uses the fallback folder under LocalApplicationData\Programs. It starts a hidden cmd that waits with timeout /t 1 and then runs rd /s /q. Two things are wrong. The name check matches unrelated folders. And the delete starts right away, so the folder can disappear while the form, which probably runs from it, is still showing the done page.

To fix the first, I read InstallLocation from the YouTubeDownloader uninstall key before RegDel removes it, since afterwards there is nothing to compare against. The current directory counts as the root only if it also equals that location, ignoring case and trailing slashes. Any other case goes to the existing fallback branch. To fix the second, I start the cmd from a FormClosed handler, wrapped in its own try, so the one-second timer only begins once the window is gone. Adding a longer timeout would only push the race back and still leave the folder deleted with the window open.

The tests should show that the folder still exists after waiting on the done page for longer than the delay, and that it is gone after Finish. A second test should run the uninstaller from a separate folder whose name contains "YouTube Downloader" and check that this folder stays while the registered install is removed.